In the Player setup code, the calls that attach the line-point components cast the result of the generic AddComponent call to the type it already returns. The redundant casts clutter the code and may trigger analyzer warnings. They should go, with behaviour unchanged.

When the Player sets itself up, it instantiates the car prefab and then attaches a NoLinePoint and a NoLinePointMover to its own gameObject. Each AddComponent call is the generic form, so it already returns the requested type. The trailing "as NoLinePoint" and "as NoLinePointMover" therefore do nothing. They only imply that a conversion might fail and yield null, which cannot happen here. I remove just those two casts.

I keep the cast on the Instantiate(Resources.Load(...)) line. Resources.Load returns a plain Object, so the "as GameObject" there does real work. The assignments to mLinePoint and mLinePointMover stay the same, and so do the fields set on them afterwards: mIsOrientToLine, mIsOrientSmoothed, mLinePoint and mRepeat set to kStop. Nothing else needs to change. A quick check that the Player still spawns and moves along its line is enough. No new test needs to pin anything, because behaviour does not change.